The formula handlers in this declaration-form class are not found by the host. They are probably looked up by fixed, numbered names, the same way as in the sibling form classes. Because these handlers carry descriptive names such as ClearFormulasBk30Bk31 or RefreshFormulasIfSheet2Hidden, the clear, cell-change, update-formula and refresh steps for AF_30 to AF_32 probably never run for this form. Rename them to the host's convention, which the sibling classes use: ClearData_n, CellChange_n, UpdateFormula_n and Refresh_n. Behaviour and signatures must stay exactly as they are.

This class holds a set of public entry points that fall into groups of identical shapes. Two take the spread and the ToKhaiInfo and set AF_30 and AF_31 on sheet 0 to formulas that reference BK30 and BK31. A group takes the spread, ToKhaiInfo, TTinChung, PeriodInfo, row and column and reacts to cell edits: one is empty, one re-links AF_30 and AF_31 whatever cell changed, and one re-links only AF_30 for column BD or AF_31 for column BS. Two take the same arguments without row and column and re-link either all of AF_30 to AF_32 or only AF_30 and AF_32. Two more take an actionType and, depending on whether an appendix sheet is hidden, either write a fixed 0 into some summary cells or restore their formulas. Today every one of them has a descriptive name of its own.

The sibling form classes are being renamed in the same pass: ClearData_1, ClearData_2, CellChange_0, CellChange_1, UpdateFormula_1, Refresh_1, AutoBindData_0. The parameter lists match one-for-one, so the caller probably dispatches by method name, reflectively or through a fixed naming contract, rather than through an interface. That would explain why descriptive names leave these handlers unreachable. I can't confirm the dispatch mechanism from this class alone. The consistent pattern across files is strong enough that I'll follow it, and I'll check the dispatcher to make sure it probes suffixes like _2 for CellChange, UpdateFormula and Refresh.

I considered keeping the descriptive names and adding thin forwarding methods with the conventional names. That would double the public surface and leave two names for each behaviour. An attribute or registration table would also work, but no other form class does that, and it would make this form the only exception to the convention. A plain rename is the smallest change and keeps this class uniform with the others.

The numbering has to be chosen deliberately. I keep the order the methods appear in. ClearFormulasBk30Bk31 and its "Alt" twin become ClearData_1 and ClearData_2. The empty handler becomes CellChange_0, matching the empty CellChange_0 in the sibling classes. The always-relink handler becomes CellChange_1 and the column-specific one becomes CellChange_2. The full update is UpdateFormula_1 and the AF_30/AF_32 update is UpdateFormula_2. The sheet-hidden refreshes become Refresh_1 and Refresh_2.

Signatures, bodies and error handling stay untouched. The methods documented as "logged and then rethrown" must still rethrow, and the "logged only" ones must still swallow the error. The one doc comment that names a sibling ("Does the same as ClearFormulasBk30Bk31") has to follow the rename, or it will point at a method that no longer exists. Any direct caller of the old names elsewhere in the project still needs a search, because a rename like this only shows up as a compile error if someone calls it statically. A reflective lookup fails silently instead.

A test should load this class the way the host does and assert that each conventional name resolves to a public method with the expected parameter list. It should also assert that the old names are gone, so nothing binds to them by accident. Behaviourally, it can check three cases on a small spread. After CellChange_2 with the BD column, AF_30 holds the BK30 formula and AF_31 is untouched. After UpdateFormula_2, AF_31 is unchanged. After Refresh_1 with actionType 2 and the relevant sheet hidden, all three cells read 0.